When a declaration carries a bonus block (S21.G00.52) or an "other income" block (S21.G00.54) whose start date differs from the declared period start, the block still ends up in the exported lists, half-filled. The final block of type 52, 54 or 58 can also be listed twice. Separately, when the attachment block (S21.G00.22) starts on a date other than the period start, that date is not kept for splitting the period. The lists should hold only in-period blocks, each exactly once, and the split date should be available whenever the attachment starts mid-period.

The loop reads a declaration rubric by rubric. As the comment in the block 54 branch says, an "other income" block is added to its list as soon as its S21.G00.54.001 rubric is read, the same as block 52. When the later .003 rubric gives a start date different from debutPeriode, the code sets c52 or c54 to null, but the object is already in P_list52Decl_1 or P_list54Decl_1. So out-of-period blocks stay in the output, holding only the fields read before the mismatch. After the loop, every non-null c52, c54 and c58 is added again. The last block of each kind therefore probably appears twice, since it was already listed on creation. Block 58 probably follows the same add-on-creation pattern, but I still need to confirm that where c58 is built.

I could move the add so it only happens once a block is complete. That would mean detecting where each block ends in a flat stream of rubrics, which the loop does not do today. Early listing is the established pattern, so I keep it and correct it at the two points where it goes wrong. When the .003 date does not match, I call Remove on the list before nulling the variable. Because Remove and Contains use the same instance, reference equality is enough unless these group classes override Equals, which I should check. After the loop, the adds for 52, 54 and 58 get a Contains guard, so a block already listed is not added again. I update the comment in the 54 branch so it says that a later period mismatch removes the block again.

For block 22, the current code compares the .003 value to debutPeriode with F_StringToDate and only drops c22 when they differ. Nothing records when the attachment actually starts. I set dateScindage there: it gets the parsed attachment start when that differs from the period start, and debutPeriode otherwise, so it is never left stale from an earlier declaration. The parse uses the same ddMMyyyy substring pattern with Convert.ToDateTime that the 52 and 54 branches already use. It inherits their assumptions about an eight-character value and a culture that accepts day/month/year with slashes. The comparison still goes through F_StringToDate while the stored value goes through Convert.ToDateTime. I assume the two agree on format. I also need to look at where dateScindage is declared and read further on, to be sure the consumer expects this value in both branches.

Some edge cases stay as they are. If a 52 or 54 block has no .003 rubric, no comparison is made and the block stays listed, as before. Once c52 or c54 is null after a mismatch, the rubrics that follow for that block are skipped by the existing null checks, so they are not attached to anything. Removing an object that is somehow missing from the list is harmless, because Remove just returns false.

No other file needs to change. Whatever reads P_list52Decl_1, P_list54Decl_1 and P_list58Decl_1 will just see fewer entries. Anything that counted on the duplicates, or on the partial entries, probably deserves a quick look.

A test should build a declaration with one 52 block inside the period and one with a different start date. It should then assert that only the first is in P_list52Decl_1, and exactly once. The same check applies to block 54. A declaration whose last block is a 58 should list it once. For block 22, one case should have a start date equal to debutPeriode, where dateScindage should equal debutPeriode and c22 is kept. Another should have a different start date, where dateScindage should equal that parsed date and c22 is dropped.